Applying an accepted auto-fill proposal saves each affected media plan straight to the database and refreshes the grid itself. This bypasses the normal path that terms edited by hand go through. Auto-fill should update the plans' airings and budget the same way a manual term edit does, with plans saved when the window saves.

Right now ApplyAutoFill saves the changed terms. It then loops over every tuple that holds one of those terms, calls MpConverter.ComputeExtraProperties with ForecastData.Spots, writes the plan at once through _mediaPlanRepository.UpdateMediaPlan, and finally calls MediaPlanGrid.Refresh. That duplicates work that TermsChanged probably already does for hand edits. The two paths can drift apart: plans get written here while a manual edit leaves them for the window's save. Any other follow-up that TermsChanged triggers, such as recalculating totals, is probably skipped here too.

Passing changedTerms to TermsChanged keeps a single path for recalculation. I should check that TermsChanged accepts a collection of terms, marks the plans so the window's save writes them, and refreshes the grid. If it doesn't refresh, I need to keep that call. The terms themselves are still saved immediately, and the doc comment needs updating to match. A test should show that after auto-fill the affected plans' airings and budget match what a manual edit gives, and that plans are only written when the window saves.